Several simulator behaviours are wrong. A new pending order sometimes gets its current price from the wrong side of the quote. "Close losers" also closes break-even and slightly profitable trades, and the statistics count break-even trades as losses. When saving, a chart template that cannot be read is silently dropped and then deleted from disk, so it is lost. Loading a save file, or jumping to a daily save, builds any type the file names. Instead it should accept only the simulation's own data and refuse anything else with a clear error.

In the pending-order method, the new Order gets its closePrice from IsLong before its type is assigned, because the type is set a few lines later. IsLong probably depends on type, so closePrice is read against the default type rather than the requested one, and a sell order can end up priced from Ask. The fix is to assign the type straight after openPrice, before anything that reads IsLong. Nothing else about how the order is built needs to change.

CloseLosers closes every market order whose GetProfit() is below 0.001. That catches exact break-even trades and any profit smaller than 0.001. The intent is "negative profit", so the threshold should be -0.001. That leaves a small tolerance for rounding noise around zero while still closing real losses. The statistics code has the same flaw: it treats profit > 0.0001 as a win and profit < 0.0001 as a loss, so break-even trades always land in the loss branch and its final else is dead code. I'll change that condition to < -0.0001 so break-even trades fall through to the else, which ends any streak. I'll also correct the comment there, which currently describes the old behaviour as intended.

In the save path, every chart template is read, gzipped and added to settings inside a try with an empty catch, and the file is deleted right afterwards. If the read fails, the template never reaches the save, but it is still deleted. I'd rather let the read exception propagate. The save then fails visibly, the delete is never reached, and the template stays where it is. Keeping the try but skipping the delete would also work, but it would produce a save that looks complete and isn't. The try around File.Delete can stay, because a failed delete loses nothing. I'll leave a short comment so nobody puts the catch back.

For loading, both Load and LoadDailySave use a bare BinaryFormatter, which instantiates whatever types the stream names. I'll give each one a binder that resolves the requested type and refuses it with a SerializationException unless it belongs to the save's own vocabulary. That vocabulary is any type from the simulation's assembly, plus primitives, string, decimal and DateTime. Arrays are checked by element type. Generics are accepted only if they are List`1, Dictionary`2, KeyValuePair`2 or GenericEqualityComparer`1 from the core library, and only if every type argument passes the same check. The comparer has to be on the list because Dictionary serializes it. A type that doesn't resolve is refused too, rather than returning null. Daily saves are bytes that come from the loaded file, so they need the same binder.

The allowlist is where this can break legitimate saves. Any framework type that Account, Statistics or the other saved classes actually hold outside that list would now be refused. TimeSpan, framework enums and other generic collections are the obvious candidates, so I need to check every serialized field before relying on this. Enums declared in the simulation assembly pass the assembly check. Nested generics, such as a dictionary of lists of Orders, pass because the check recurses. The refusal message names the offending type, which helps with diagnosing an old file.

For tests, I want a round trip: save, then Load and LoadDailySave, on a realistic simulation with orders, statistics and templates. I also want a stream naming an outside type to fail with SerializationException. Beyond that, a sell pending order should take closePrice from Bid and a buy from Ask. CloseLosers should keep a zero-profit order and close one at -0.01, and the statistics should count a break-even trade as neither a win nor a loss. Finally, an unreadable template should make the save fail and still be on disk afterwards.